The production-record screen still indexes board rows through its own old column map, while the database loader now defines the column layout itself. The two can drift apart, so the screen could read or write the wrong field, such as the PCB version, build date or locale, or the flag that marks a unit as finished. The screen should read and write exactly the columns the loader defines. The app also still builds against the deprecated Microsoft.Toolkit.Mvvm package. It should move to CommunityToolkit.Mvvm, and every view model must keep building and behaving as before.

Right now this view model casts members of ProductionDatabase_Usage_Map to int and uses them to index rows of ProductionDB.product_db. On save it writes the unit serial, build date, device locale and firmware version into the row for _mui and sets a completion marker to 1. On load it reads the manufacturer serial, the manufacturer date (formatted "dd/MM/yyyy"), the PCB version and the unit fields back into the Dtbs properties. Every column position comes from that local map, so its order has to match whatever the database loader expects.

The database layer now owns the column layout through Database.Index, which goes with its HEADERS set. A separate map in the view model is a second source of truth, and it can silently disagree with the loader. Keeping the old enum as an alias would leave that risk in place. So I'm indexing straight through Database.Index. The names change with it: Mfr_Serial becomes MFR_SERIAL_NO, Mfr_Date becomes MFR_DATE, PCB_Version becomes HW_REV (the header the tests call "Hardware version"), Unit_Serial becomes UNIT_SERIAL_NO, Build_Date becomes UNIT_MFR_DATE, Device_Locale becomes LANGUAGE, and FW_Version becomes FW_VERSION. The "production complete" marker has no column of its own in the new layout, so writing 1 goes into UPDATE_HISTORY. That matches how the loader treats that column, since a reloaded row gives 1f there.

There are some edge cases to keep in mind. MFR_DATE still loads as a DateTime, so the ToString("dd/MM/yyyy") call keeps working, and the separator still follows the current culture. A blank unit serial loads as null, so DtbsUnitSerialNumber can be null for an unfinished board. UPDATE_HISTORY comes back as a float after a reload. Any code that compares the marker, or checks whether a row changed, probably needs a look, because it now sees 1f where it wrote an int 1. The existing comment about a failed write leaving the new values in memory stays true.

Beyond this file, every view model's using line moves from Microsoft.Toolkit.Mvvm.Input to CommunityToolkit.Mvvm.Input. RelayCommand keeps the same name and constructor shape, so the constructors should need no other edits, though behaviour differences between the package versions still need checking. The firmware update code also switches from MainProbe.Errors.NO_ERROR to MainProbe.ErrorCodes.NONE. Any other user of ProductionDatabase_Usage_Map still needs to be found and moved before the old map is deleted.

Tests should pin the loader and the column positions rather than the view. A good file loads rows keyed by their identifier. MFR_SERIAL_NO and MFR_DATE read back correctly, and an empty UNIT_SERIAL_NO comes back null. Setting UNIT_SERIAL_NO and UPDATE_HISTORY, writing, and loading again into a fresh Database gives the same values. A header mismatch reports HEADER and keeps the rows already loaded. A blank identifier reports TYPE and empties the rows, and a missing file reports FILE_DOES_NOT_EXIST.